When an invoice's item lines all carry the same VAT rate but only some of them have the 30% reduction (IS_GIAM_TRU_30), the generated XML is wrong. It writes a single tax breakdown that applies the first line's reduction percent to every line. For example, two 5% lines where only the first is reduced by 30% should produce one breakdown at 3.5% and one at 5%, each with its own taxable amount and tax. This matters because the output tax summary does not match the invoice lines.

Right now the code reads the first item line's VAT into dVAT_First_Gt30 and its IS_GIAM_TRU_30 into dPt_Gt30. It then loops over all lines and sets hasVat_Khac as soon as a line's VAT differs from the first. The split path, which calls VatGiamtru, runs only when rowsGiamTru30 is non-empty and hasVat_Khac is true. Otherwise the code falls into the single-rate branch. At 5% with dPt_Gt30 > 0, that branch computes dVATRate = (100 - dPt_Gt30) * 5 / 100 using the first line's percent for the whole invoice. So two 5% lines, one reduced and one not, never set hasVat_Khac. The whole invoice is reported at 3.5%, or at 5% if the unreduced line happens to come first.

The fix is to treat a difference in reduction percent as mixed-rate too. Inside the same loop I compare each line's IS_GIAM_TRU_30 against dPt_Gt30, alongside the VAT comparison. This sends such invoices to the existing split path, which probably already handles per-line reduction. I prefer this to patching the single-rate branch to build several breakdowns, because that would duplicate logic the split path already has. The non-short-circuit '&' in the outer condition stays as it is. Once the loop change is in, the single-rate branch runs only when every line shares the first line's percent, so its comment and the comment on the split condition need updating to say that. An invoice with every line reduced at the same percent still takes the single-rate path.

A test should build an invoice with two 5% lines of 1,000,000 each, only the first with IS_GIAM_TRU_30 = 30. It should assert one breakdown at 3.5% with 35,000 tax and another at 5% with 50,000 tax.